The HUD colour menu can save the wrong bar colour. Each bar colour list (health, armour, hunger, thirst, stamina, oxygen, stress, fuel, battery) shows one set of colour names, but the change handlers look the picked index up in a different name list. If the two lists differ in order or length, the saved colour can differ from the one the player chose, or the handler can fail. Choosing a colour should always save exactly the colour shown in the list, for every bar.

In the colour menu setup, every bar's UIMenuListItem is built from `colorNames`, and its start index comes from `GetColorIndex` on the current bar colour. The handlers for the nine bars, from `OnHealthBarColorChanged` to `OnbatteryBarColorChanged`, do not use that list. They read `colorOptionsNames[index]`, then look the name up in `barColorOptions`, set the field on `bze` and call `SaveConfig`. The comment above them says the index only makes sense if the name list has the same order as the list item's entries. The entries come from `colorNames`, so indexing `colorOptionsNames` depends on two separate lists staying in step. If they drift apart, the handler saves a colour the player did not pick, or throws when the index is past the end.

The fix that removes the coupling is to index `colorNames` in all nine handlers, the same list the items are built from. I could instead keep `colorOptionsNames` and force it to match, but that keeps two sources of truth. Handing each handler the selected item's value from `sender` would also work, but it changes nine handlers more than needed. Indexing the same list is the smallest and clearest fix. The comment still names `colorOptionsNames`, so I should check whether it needs rewording to match.

One rule still holds: every entry in `colorNames` must be a key in `barColorOptions`, or the lookup throws. That needs a check. `GetColorIndex` probably searches `colorNames` too, which I should confirm so the start index and the handler index agree. A test should pick each index on each bar's list and check that the stored colour equals `barColorOptions[colorNames[index]]`. It should also check that reopening the menu selects the same entry again.